Across the SignalLab control wrappers, the VCL_PopulateStorage and VCL_PopulateFromStorage overrides give their local copy of the temporary storage object a different name in each class: Temp, TempStorage, Temp_Storage, OwnStorage, xStorage, Tmp, local_storage and others. This makes the nearly identical methods harder to read and compare. I want one consistent lowercase name everywhere, with no change in behaviour.

Every one of these overrides does the same thing. When __VCL_TMP_Storage__ is null, VCL_PopulateStorage creates a new __T_VCL_TMP_STORAGE__. If Get_Own_Handle() is nonzero, it copies the current property values into that object's slots, then assigns it to the field. VCL_PopulateFromStorage runs only when there is a handle and stored data. It copies the field into a local variable and nulls the field, so the setters reach the native control. Then it writes back only the slots where IsAssigned() is true. In this file the properties are Angle and Text. The local variable has been named differently in each class, which hides the fact that the code is the same. I'm renaming it to `storage` throughout. I'm not touching the field name, the type, the order of operations or the comments.

The rename is mechanical, so the risk is missing a reference or clashing with an existing identifier called `storage` in the same scope. Each method is short, so I'll check every one for a parameter or member with that name. The ordering comments about clearing before assigning must stay next to the same statements. The files not yet covered need the same sweep. No new test is needed. The existing behaviour stays as it is: values are cached when a handle exists, and only assigned slots are restored.